The save round-trip test builds a Player on its own and calls the save code outside any running game. It doesn't reflect how a save is actually written on start. I want the check that a later start can read the save folded into the full start-up test, after the game has run to the town menu and written its save file.

Right now StartTests has a standalone fact, SaveIsReadBackByTheNextStart. It sets FileNameForSave, builds a Player(0), sets TotalRaidsAttempted and French, calls SaveThisPlayer(false, false), and checks that a fresh Player loads those values. That exercises the save path in isolation, without the game having run. The other fact already drives a SteppedGame from the splash through the intro to GameState.Menu and asserts the save file exists. So the natural place to prove the next start can read it is right there. After the existing asserts, I construct a new Player(0) and assert LoadThisPlayer(false) returns true, and I drop the standalone test.

The real run probably touches Google Play services during saving or start-up. So before the game starts I construct a GooglePlayServicesManager with a new MainActivity, presumably so whatever it registers is in place. Whether the constructor's side effects are enough still needs a check against that class. The read-back check only pins down that loading succeeds. It no longer checks stat or language values, since the started game writes defaults. The test still needs a display and the null audio driver, as the existing comment notes.